The update-check server address and software identifier are hard-coded in the application class. Changing server, or deploying against a different environment, therefore means rebuilding the program. These two values should come from a settings file that ships next to the executable, so they can be changed without recompiling. The version-string parsing also needs to stay working on the target runtime.

Right now JalranexApiUrl and JalranexSoftwareGuid are static strings with literal values baked into the class, inside the version-management region. I want them read from an appsettings.json placed beside the program. I'll expose a static IConfiguration built with ConfigurationBuilder, with the base path set to AppDomain.CurrentDomain.BaseDirectory. That directory is where the executable runs from, which the current working directory may not be. I'll make the file non-optional so a missing file fails loudly instead of leaving the URL silently null. The two fields then read "Jalranex:ApiUrl" and "Jalranex:SoftwareGuid". Static initialization order matters here: Configuration has to be declared before those fields so it is already built when they read from it. A missing key still gives null, and the callers that use the URL probably need a look for that.

The Microsoft.Extensions.Configuration packages, including the Json and FileExtensions ones, need to be referenced. appsettings.json has to be copied to the output. Separately, the version.Split call uses StringSplitOptions.TrimEntries. I'm replacing it with a plain Split('.') followed by a Trim on each part via Select, which needs System.Linq. This keeps the result of three trimmed parts without depending on that enum member. A test should check that the values load from the file and that a version like " 1 . 2 . 3 " still parses into three parts.